Several script commands in the game's scripting layer misbehave. "clearAllSectorActivityNotifications" clears battle notifications instead of sector activity ones. When a cancel is handled, a mission cancel id of "" still takes the mission path, although elsewhere an empty id counts as absent. Footprints always draw green and ignore the colour passed in. The tween between two objects lands in the wrong place. Closed script dialogs stay in the tracking table after they are destroyed. A new swipe wait can complete at once from an earlier swipe. Script authors need each of these commands to do what its name and arguments say.

These are six separate defects in one command host, and each fix is small and local. In the registration block, "clearAllSectorActivityNotifications" is bound to ClearAllBattleNotifications, which looks like a copy-paste slip. I rebind it to ClearAllSectorActivityNotifications, the method that name implies. The footprint code takes a colour but calls SetColor(Color.green), so I pass the colour argument through instead.

In the cancel path, the code checks mMissionTriggerCancelID != null. The existing comment already says this disagrees with ScriptCancelId, which treats an empty id as absent. I switch the check to String.IsNullOrEmpty so both places agree and "" falls through to the non-mission branch. I could instead normalise "" to null where the id is stored, but every writer would then need checking. Fixing the check itself is simpler and is the one the comment points to.

The tween positions are wrong in two ways. First, they use the tween's own worldToLocalMatrix, but TweenPosition animates localPosition, which is relative to the parent. Second, multiplying a Matrix4x4 by a Vector3 drops the translation, because the implicit conversion makes w zero. Using transform.parent.InverseTransformPoint fixes both. One edge case: a tween object with no parent would throw. That is probably rare for UI tweens, but it needs a look, and falling back to world position in that case would be reasonable.

For dialogs, the close command destroys the controller but keeps the entry in mScriptDialogs. A later lookup with the same id would then hit a destroyed object, or a re-open would collide with the stale key. I remove the entry right after fetching it. The swipe wait sets mSwipeDir but never clears mDidSwipe, so a flag left over from an earlier swipe can end the new wait at once. Resetting it before suspending fixes that. Tests should pin down the following: the sector command clears only sector notifications, an empty cancel id skips the missions controller, the footprint takes the supplied colour, the tween endpoints match the target world positions under a parent that is offset, the same dialog id can be opened again after closing, and a fresh swipe wait does not resume until a new swipe happens.